The model classes carry `#if REPEAT` blocks that hold copies of members which are really generated in a companion partial file. Each block has a marker comment naming that file, but the markers use old names such as "VatFilingAttachment.2.cs" or, in one case, "022_BankPaymentBeneficiaries.cs". Those names no longer match how the companion files are named, so anyone following a marker lands on the wrong file or none. Every marker across the models should name the companion file under the current naming scheme, so people can find where each duplicated member is actually defined.

The VatFilingAttachment model is spread over partial classes. In this file, several members sit inside `#if REPEAT` blocks: the `[Table("tbVatFilingAttachment", Schema = "dbo")]` attribute, the private parent fields `_VatFilingVatFilingFK` and `_VatFilingAttachmentTypeAttachmentType`, `SysDataSP`, `ToString`, `ToStringUrl`, the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders, and the range properties on `VatFilingAttachment_Search`. Each `#if` line has a trailing comment, "built in VatFilingAttachment.2.cs", telling the reader where the live copy of those members is built. The REPEAT symbol is probably not defined in normal builds, so these blocks are reference copies that the compiler skips.

The problem is only the pointer. The companion files are probably now named with a `.Mapped.cs` suffix, not `.2.cs`. The BankPaymentBeneficiaries markers already show the naming had drifted, because they pointed at "022_BankPaymentBeneficiaries.cs", a numbered prefix unlike every other model. A stale marker is worse than none. Someone editing `RowNext` or the search ranges follows it, fails to find the file, and may edit the dead copy, thinking it is live.

So I am rewriting the marker text to "built in VatFilingAttachment.Mapped.cs" on every REPEAT block in this file, and doing the same for the other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and the rest. For BankPaymentBeneficiaries, both the model and its search class get "BankPaymentBeneficiaries.Mapped.cs", which also brings that model into line with the others. I could drop the REPEAT blocks entirely, since they never compile. But the codebase clearly uses them as in-place documentation of which members live elsewhere, and removing them would be a much larger change in behaviour for readers. I am also not changing any member inside the blocks, because the task is about where the markers point, not what the members do.

The edge cases are mostly about not changing the build. In C#, text after the `#if` expression on the same line is a comment, so changing it cannot alter which code is compiled. I am leaving the `#if REPEAT` expression and the matching `#endif` lines exactly as they are. Indentation is mixed across files: tabs here, spaces elsewhere, and column zero in GatePass and GoodsClassification. I keep each file's existing whitespace so the only change is the file name. Some markers guard constructors or instance `SysDataSP` properties rather than fields, and they follow the same rule.

Beyond the files I am editing, I still need to confirm that a `.Mapped.cs` file really exists for every model whose marker I retarget. That matters most for BankPaymentBeneficiaries, where the old name did not follow the pattern. I also need to check that no REPEAT marker anywhere still says ".2.cs" or uses a numbered prefix. Any generator template that writes these comments should probably emit the new suffix too, or the next regeneration will bring back the old names.

There is no runtime behaviour to test. The checks that matter are these: a normal build is unchanged; a search across the models finds no remaining `.2.cs` or `022_` markers; and a small script that resolves each "built in X" name to an existing file in the project succeeds. Building once with REPEAT defined would show whether the duplicated copies still collide as expected. I would treat that only as a sanity check, not as part of this change.